Every page reaches the user's saved preferences through a different handle. The freezer-attributes settings page uses `VersionInfo.beh`, other pages use `da.beh` or `AppState.beh`, and all of them mean the same behaviour settings. With several names for one store, it is hard to tell where a preference such as the freezer's ignored-attribute list or the "attributes can increase" flag is read and saved. Renaming or moving the store means touching several aliases. The freezer page should read and save its settings through the single shared application configuration that the rest of the GUI is moving to. Saved values and behaviour stay as they are.

Right now the freezer settings page reaches `FMRTE_Framework.VersionInfo.beh` at load time to set `chkIncreaseAttributes`. In `loadSavedSettings` it fills `listSelected` from `FreezerIgnorePlayerAttributes` when that list is not null. In the save routine it rebuilds the list from `ToRemove` in list-box order, skipping null and empty strings, then stores `FreezeAttributesCanIncrease` when the checkbox has a value, and finally calls `Save()`. The logic is fine. The problem is the access path: the same settings object is called `VersionInfo.beh` here, `da.beh` on the options and team-columns pages, and `AppState.beh` on the possible-signings page. The project-wide move is to a single `FMRTESettings.Config` in `FMRTE_Framework.Settings`, so this page should use that as well.

I could keep a local alias or a property on the page that forwards to the new config. That would only bring back the scattered-handle problem, so I'll refer to `FMRTESettings.Config` directly and add a `using FMRTE_Framework.Settings` directive. Every read and write stays the same otherwise. That includes the null-then-new reassignment of `FreezerIgnorePlayerAttributes`, the filtering of empty and null entries, the `HasValue` guard on the checkbox, and the message fetched from "Settings/SaveToBehaviourFile.Content". The edge cases still hold: a null saved list leaves the list box untouched, and a checkbox whose `IsChecked` is null leaves the saved flag alone.

Other pages need the same swap. This page's `VersionInfo` usages should all go, and I still need to check whether `VersionInfo.beh` is referenced anywhere else before it can be retired. A test should check that values saved from this page round-trip: save an ordered ignore list and a `FreezeAttributesCanIncrease` value, reload the config, and confirm that the order, the filtering of empty entries, and the checkbox state all come back intact.